The EH4A test that sets a device and reads back its three checksums is skipped. Under Mono, frm4A reopens the pseudo-terminal at 7 data bits and the second open fails, so this model's programming path goes untested. It should run and pass.

Right now the Fact on EH4ASetsADeviceAndReadsTheThreeChecksums carries a Skip reason, so none of its setup runs. That setup builds a 2048-byte master image and writes it to master4a.bin under SettingsDir. The cause is in the test harness, not the form. frm4A opens the port at 7 data bits for each command. The pty itself keeps CS8, and Mono checks the settings it applied after setting them. So the second Open raises EINVAL. The fix belongs in stubs/modemlines.c, which needs to report back the character size it was given. That stub has to change in the same piece of work, or un-skipping will only turn the test red.

I am not changing frm4A to open at 8 bits or to keep the port open. The device expects 7 bits, and production behaviour should not bend to fit the pty. Once the stub is fixed I can drop the Skip reason and the explaining comment. The test should pin down three things: repeated opens at 7 bits succeed, the device is set from the master image, and all three checksums are read back and checked.